The UtilFuncs helpers in this project can only be reached as shared members of a class. Every caller has to write UtilFuncs.Something, and MakeListing cannot be used in extension style on a collection. All parts of UtilFuncs, across every file, should become plain module-level helpers that callers can use unqualified, with MakeListing callable directly on any IEnumerable.

A related problem is how some failures are logged. A duplicate-name rejection, a malformed CSV import and unparseable CSV values are filed under data-integrity or data-validation categories. They should be logged as errors so they surface alongside other failures.

UtilFuncs is currently a Partial Public Class split across several files, and every member is declared Shared. That covers the reliability estimators, CSV read and write, distribution parsing, upgrade application, design-option lookups and the necessitation-dependency loaders. Callers reach these through the class name. MakeListing is an ordinary shared generic function, so it can only be called as UtilFuncs.MakeListing(items, ...).

In VB an extension method can only live in a Module. Module members are also implicitly shared and are promoted into the enclosing namespace. Turning UtilFuncs into a Module is therefore the only route to making MakeListing an extension, and it also makes the other helpers usable without qualification. The alternative the code suggests, a separate small module holding just MakeListing, would split the helper surface in two while leaving the qualified-call friction everywhere else. So I am converting the whole type.

The constraints are mechanical but strict. Every partial declaration of UtilFuncs must agree on Module, so each file that contributes to it needs Partial Public Module and End Module. A Module cannot contain Shared declarations, so every member must drop Shared, including the unmodified-visibility Shared Function and Shared Sub forms in the dependency file. A Module also cannot inherit. The property-grid file currently uses HOURS_STYLE unqualified, which probably only resolved because of how the class was set up, so I am qualifying it as PropertyEntry.HOURS_STYLE. The overloads need a quick check to confirm they still resolve as module members: EstimateReliability with one or two lists, ParseDoubleList with a default or explicit delimiter, ApplyUpgrades to a site or a realization, and ComputeFixedVolume.

Promotion to the namespace raises an ambiguity concern. Common.Collections.UtilFuncs, Common.Identified.UtilFuncs, Common.Util.UtilFuncs and Common.Exceptions.UtilFuncs are also imported here. Within this file those calls are already fully qualified, so they stay unambiguous. Unqualified call sites elsewhere in the project still need a look for name clashes, for example MakePair or IsNullOrEmpty.

Because MakeListing extends IEnumerable(Of T), it will appear on every enumerable, including String, which is IEnumerable(Of Char). That is acceptable, but it is worth knowing when reading completion lists. Existing calls written as UtilFuncs.MakeListing(x, ...) keep compiling unchanged.

Separately, I am changing the log categories. In VerifyChangingStringID, a duplicate name cancels the pending change through args.CancelWithReason. In ReadCSVDataFromFile, a MalformedLineException aborts the import and clears csvData, and unparseable entries are replaced with 0. These are failures the user must notice, so all three now use LogCategories.Error instead of DataIntegrity or DataValidation. The message texts stay the same.

Tests should pin down several behaviours. MakeListing called in extension style should match the qualified call for both eachOnOwnLine settings. A duplicate string ID should still be cancelled, now with the Error category. A malformed CSV should log an Error entry and leave csvData empty. A file with a non-numeric cell should log an Error and yield 0 for that value. A compile-level check that the unqualified helpers and the qualified HOURS_STYLE resolve also belongs in the tests.